When a model with several layers is saved and reopened, the layers tab lists them in the opposite order. If "Supply" and then "Vents" are created, the tab shows Vents above Supply, but after reopening it shows Supply above Vents. The order shown while working should survive a reload.

The rebuild in Workspace_Layers_UC clears each category's nodes and then walks WorkspaceLayersDS.Layer rows selected in "layersort asc" order. The comment assumes that adding rows in that order gives tree order equal to the stored sort. But each node added goes to the top of its category, so ascending input comes out reversed. The newest layer sits at the top during editing, and after a reload it drops to the bottom. The fix is to select rows in "layersort desc" order so the last row inserted is LayerSort 0, which leaves 0 at the top. I could instead change how nodes are inserted, but that logic probably serves other callers, so flipping the sort key here is the smallest change.

The all-objects layer (ID 1) is special-cased inside the loop. Its position still depends on its LayerSort value, so I should check that it stays last. The test should create Supply and then Vents, assert the list Vents, Supply, [All Objects Layer] before saving, and assert the same list after Save As, New and reopen.